Joining a friend's game from a share key currently skips the token confirmation: it joins and goes straight to player setup without asking the player to spend tokens. Ordinary joins also show a token cost based on whatever game type was set up earlier, not the join being made. Share-key joins should ask for tokens like any other join, and every join should show the cost for its own join type.

The share-key branch in MultiplayerScreen sets Config.setupGameType to friendsJoin, closes the tray, applies the room's pack, then calls NetworkManager.Join and UIManager.Goto(settingsPlayers) itself. That duplicates what JoinGame does and leaves out the ContinueWithTokens step. JoinGame has its own flaw: it computes the cost with Settings.GetTokenCost(Config.setupGameType) before its callback sets the join type, so the popup shows the cost for a stale setup type. Its own comment says as much. I'll have the share-key branch keep the tray close and pack setup, then call JoinGame(true, room.name). Since the callback already sets the join type, the early assignment goes away. The cost will come from isFriends, mapped to friendsJoin or onlineJoin, so it no longer depends on global state. Fixing the cost alone would leave the bypass, and keeping the early assignment only hides the stale value for one path.

JoinGame does nothing when NetworkManager.isConnected is false, while the share-key branch still returns true. I need to check whether that branch can run without a connection. A test should confirm that a share-key join opens the tokens popup with the friends-join cost. It should also check that online and friends joins each show their own cost whatever setupGameType was before.